The editor-facing services lack test coverage. Nothing checks that a graph's info can be read back from a saved file, or that asking for graph feedback yields correctly typed output sockets. Nothing checks that building a new editor node from an operator name produces the right slots and rejects unknown operators. These paths feed the graph editor directly. If any of them regresses, nothing catches it.

The existing editor tests in this fixture cover loading a compound into a GraphObjectModel through ViperServices.LoadGraphWithContext, and they cover that an untyped graph fails with errors. They do not exercise the other services the editor calls. LoadGraphInfoFromFile should fill in the graph identifier. RequestGraphFeedback should return a typed copy of a loaded model. UpdateGomNodeWithOp should turn a bare Node into one laid out for an operator. I want one test that walks the editor's path in order. It saves a compound wrapping Add with float arguments, reads its info, loads it through GomSerialization, and requests feedback.

The test should pin down that Add's output slot at index 2 resolves to "Single" after typing. It should check that a fresh node built from "Add" has four slots, that slot 1 has an input socket, and that slot 3 is a Function-category slot. These are the layout details the editor depends on. An unknown operator name must make UpdateGomNodeWithOp return false rather than throw. The slot indices probably reflect the current node layout, so I should confirm them against how Node is built before fixing them in the assertions.